The profile view's code for walking along a chain of links is hard to follow because the project lookups it depends on have meaningless names. Resolving a link's end node by ID, and resolving an irregular cross-section's transect by name, both read as calls to opaque numbered methods. Anyone changing the profile, depth or invert logic has to go and look each one up. I want these project lookups to have names that say what they do, used the same way everywhere in the application. Behaviour must not change: the same nodes and transects are found, and a missing one still comes back as null.

ProfileView resolves link endpoints through the active project again and again. When it builds the profile link collection, it takes link.Node1 or link.Node2 and calls vmethod_10 to get a TBaseNode. It returns or reports false when that comes back null. TryGetLinkDepth does the same with a name it is passed. For an IRREGULAR shape, the level code reads the "Transect" field and calls vmethod_39 to get a TTransect. If no transect is found, the level stays at 0.0. The logic is fine. The trouble is that nothing at the call site says that vmethod_10 searches every node list for an ID, or that vmethod_39 is a transect lookup by name.

So this is a rename and not a behaviour fix. I'll give vmethod_10 the name FindNodeInAnyList, because it resolves an ID against any node list, not one type. I'll give vmethod_39 the name LookupTransect. Other opaque project members used by callers I'm touching get the same treatment. vmethod_12 becomes FindLinkInAnyList, vmethod_30 becomes LookupSubcatch, vmethod_40 becomes ConnectNetwork and method_45 becomes SetLinkNodes. While I'm in MapControl, ChartFieldWriter.smethod_1 becomes GetNotFoundMessage, since there it only builds the "not found" text.

I could add well-named wrappers and leave the old methods in place. Then the project would carry two names for one operation, and new code could go on using the opaque one. A straight rename of the declaration and every caller in one step keeps a single entry point, and the compiler points to every place I miss. The callers go well beyond this view. ShapeMeasures, FormShapeUnion, PcswmmVectorLayer, FlowPathBuilder, MapControl, ShapeExtensions, MeshBuilder and AttributeNode all call the node lookup, and some call the others as well. The "vmethod" prefix probably means these are virtual. If any derived project class overrides them, those overrides need the same new name, or they will quietly stop overriding. That still needs a look.

I have to be careful to change only the member name at each call. Some ProfileView calls use the null-conditional form on GetActiveProject(), and others call straight through. I'll keep each exactly as it is, so null-project handling neither changes nor gets "tidied" into something else. Arguments stay the same: link.Node1, link.Node2, tlink.Node1, tlink.Node2, the depth name and transectName. So do the null checks after each call, and the 0.0 default for an unknown transect.

This part of the project model is also reached from outside compiled code. Expression parsing in AttributeNode resolves object names through these lookups. Scripts or plugins may bind to the project members by name, so I should search for reflection-based or scripted uses of the old names before I remove them. Comments that quote the old names will read oddly after the rename and are worth checking.

A test should show that nothing moved. For a project that has junctions, outfalls and storage nodes, the new node lookup should return the same object as before for each ID, and null for an unknown ID. Building a profile along a known chain should give the same links in the same order. TryGetLinkDepth should report the same depth. An IRREGULAR shape that names a missing transect should still report level 0.